Clearing the ship from the debug menu leaves it in a broken state. The bridge should stay on board, and the player should still be able to place a new room afterwards, with the saved ship showing the bridge plus that room. Today that does not hold, which gets in the way of testing layouts from a clean ship.

The debug menu's clear-ship action is meant to strip the ship back to a starting layout. It probably goes wrong in one of two ways: it takes the bridge out along with everything else, or it leaves the ship's room bookkeeping inconsistent, so a room built afterwards is refused or never reaches the server. I still need to check the clear handler and the placement code to see which. The fix belongs in the clear path rather than in the build menu. Clearing should leave exactly what a fresh ship has, the bridge in its place and the remaining space free, so that normal building keeps working without special cases.

For the test, I turn on Properties.instance.debugEnabled and switch it back off in a finally block so other tests are not affected. The test opens the menu, clicks ClearShipClicked, waits a second and closes the menu. It then places a laser with the existing PlaceLaser helper. It checks the saved "ship" document rather than the scene, and expects the room types to be exactly BRIDGE followed by LASER. That pins down three things: the bridge survives, nothing else survives, and the new room is persisted.